Several forms in the IxteVexApp project carry casts and comparisons that add nothing, for example (object) casts, == true, and magic numbers compared against enum states. They make the code noisier and harder to read. The code should be tidied without changing behaviour, starting with the preview's Init calls.

In this file, m_objMGPreview.Init is called twice: once when the preview is set up, and again in the master-mode path after Close. Each call passes m_pMGSrcObject with an explicit (object) cast and the name "MG Preview". Init's first parameter is object-typed, so any reference converts to it implicitly. The cast is noise, and the compiler emits the same call with or without it. I am dropping the cast in both places so the two calls stay identical. Nothing else changes: the SetDevice calls before Init and Start(checkBoxMaster.Checked ? -1 : 0) after it stay as they are.

The same tidy-up runs through sibling forms. It removes a cast to double in SetScale, Int32/int casts on already-int values, the == true in FormStart_Load, and a ternary toggle. The eState < 2 checks become comparisons against eMGState.eMGRunning, which I should confirm has underlying value 2. No test changes are needed beyond confirming that the build succeeds and the preview still initialises.